Several image commands, ImgAliFlt, ImgSclRot, ImgSclInd and ImgMakBlk, have no tests, so a regression in how they move, scale, turn or convert images would go unnoticed. I want each one driven through its prompts the way a user would, with the resulting image geometry or drawing objects checked against worked-out expected values. That includes the "nothing to do" case of the scale-and-rotate command and case-insensitive keyword entry. These commands change drawings in place, so wrong geometry is costly and easy to miss by eye.

The image test class already has helpers that build a drawing with two raster images from a small pixel file: ImageDrawing, ImageFile, HandleText, PixelOf, ModelEntities and BlockRefs. It also has Drawing.Feed, which pipes typed answers into a command entry point and returns its output. The existing tests check pixel colours and output text. Nothing covers the geometric commands, so I'm adding one fact per command and reusing the same two-image setup at (0,0) and (100,0).

Comparing doubles exactly would make the tests brittle after rotations. I'll add a small Near helper that asserts two points are within 0.000001 and puts both points in the failure message. For scalar sizes I'll use Assert.Equal with a precision of 6.

For the align command the expected values have to be derived by hand. The base pair (0,0)→(10,0) maps onto (200,200)→(180,200). That is a scale of 2, since the length goes from 10 to 20, and a half-turn, because the azimuths differ by 180 degrees. The two lines are parallel and never meet, so the turn has to come from the azimuth difference. I'll put that in a comment, because it is the edge case most likely to go wrong. The first image's origin should land on (200,200). Its U vector should be its 30-unit width doubled and reversed, so -60 in X. The second image's origin at (100,0) should go to (0,200). The command also asks a yes/no question, which I answer "No". I should check that prompt's meaning when wiring the input.

For scale-and-rotate I'll pick the upper-right corner of the second image, which is (130,20). I'll type the keyword as "upperrighT" so the test also shows that keyword matching ignores case. With scale 2 and 90 degrees, the origin offset (-30,-20) becomes (-60,-40) and then rotates to (40,-60), so the new origin is (170,-40) and the width is 60. The second half of the same test feeds blank answers so the defaults of 1 and 0 apply. It asserts that the output contains "Nothing To Do", which checks that the command exits early instead of applying an identity transform.

For independent scaling the base point is the insertion point, so the second image's origin must stay at (100,0). Its width should go from 30 to 60 with factor 2, and its height from 20 to 10 with factor 0.5. Checking both dimensions shows the two factors are applied separately and not swapped.

For block creation I'll window the whole first image, (0,0) to (30,20), by passing its handle and two corners. I'll assert that the output mentions "inserted at windowed location". Model space should then hold exactly one block reference, and its block definition should be referenced, which the existing BlockRefs helper can confirm. I won't assert the pixel-square count, since that depends on how the block is built and could change without the behaviour being wrong. If any of these entry points on ImgCmdUtils can't be called the way Feed needs, that will need a look alongside the tests.